Several test classes in the Messages test project each hand-roll the same "switch CurrentCulture to pt-BR, then restore it" code, through constructors, try/finally blocks or local helpers. Consolidate this into one shared, reusable mechanism so culture-dependent tests set and restore culture consistently and with less boilerplate.

In FaturamentoTests, a field captures CultureInfo.CurrentCulture, the constructor sets pt-BR, and Dispose puts the captured culture back. FechamentoOnlineTests and FechamentoClienteTests do the same. Other tests use try/finally, or private helpers like EmPtBR and EmPortugues. One of them goes through Thread.CurrentThread.CurrentCulture and the invariant culture. It is all the same save-and-restore idea, copied over and over.

I'll write a small internal disposable that saves the current culture, sets the requested one in its constructor, and restores it on Dispose. It takes either a name or a CultureInfo, so the invariant case fits too. A disposable beats a lambda helper because a using block works anywhere, and a class field covers the whole test class. In FaturamentoTests the field initializer runs at construction, so the constructor goes away and Dispose forwards to it. The System.Globalization import is then unused. Ordering matters: the previous culture must be captured before the new one is assigned. The existing assertions, which depend on pt-BR formatting, should still pass unchanged.